In the main form, three designer-wired handlers do nothing. Double-clicking a row in the order list has no effect, moving between rows never shows the item's picture, and the extra button next to the settings button does nothing. A user should be able to double-click a row and see that order's page in the site pane: the item page if known, otherwise the receipt, otherwise the trade page. Entering a row should show the item's image, or no image when it has none. The spare button should open settings.

Right now `button1_Click`, `dgv_CellDoubleClick` and `dgv_RowEnter` sit among the empty placeholder handlers. The grid `lh` already carries per-row `ItemUrl`, `ImageUrl`, `領収証URL` and `取引ナビURL` columns. There is also a lookup `gi` keyed by the row's `No`, which probably maps an order number to another page address. The site pane is toggled by `btnSiteInfo_Click`, and `B` navigates it. So the missing behaviour only needs wiring up, and `button1_Click` can simply delegate to `btnSetting_Click`.

For the double-click I try the candidate addresses in priority order: item URL, the `gi` entry for the row number, receipt URL, then trade navigation URL. I take the first non-empty one. `Convert.ToString` turns a null cell into an empty string, so an empty cell just falls through. Before the loop I bail out on header clicks (`e.RowIndex < 0`). I also bail out while `lblStatus.Text` is "処理中", so a click cannot hijack the pane while processing is still driving it. If the pane is hidden I open it through its own button handler rather than setting `Visible` directly, so whatever else that toggle does stays consistent. I still need to check how `gi` behaves for a number it doesn't hold. If it throws rather than returning null, that lookup needs guarding.

For row enter I hide the picture browser `nd` first, so a row without a picture never shows the previous one. I set `nd.Source` only when `ImageUrl` parses as an absolute URI. Showing it again is left to the load-completed handler, which I need to confirm makes it visible. Tests should pin down the fallback order, that an empty row does nothing, that header clicks and the busy state are ignored, and that a row without a valid image URL leaves the browser hidden.